On the instance map, clicking a bridge or a room makes the player glide in a straight line to the clicked point, and the current room is recorded only on arrival. The walk ignores the room graph the map already knows, so the player cuts across walls and rooms and does not pass through the rooms in between. The player should walk the map's path from room to room, passing each room's anchor on the way, and should move the way character models normally do. The current room should update as each room is passed.

Right now InstanceUserMoveController keeps its own walking flag, target and targetRno. Its Update steps the parent transform (or its own) towards the target with Vector3.MoveTowards at a fixed speed. Only when the position equals the target does it call Logic.ME.SetModelPos with the target room. CheckMove checks that private flag, and CancelWalk clears it. Nothing here consults InstancePathing, even though the map can already answer FindPath(2001, 2003) with the rooms between.

I plan to drop the hand-rolled walking and hand the route to the ModelMoveCtr on the parent object, where the player's model lives. MoveTo reads the room the model is in from InstanceMap.GetModelRno(). If that differs from the target room it asks InstancePathing for the room path and gives up if there is none. If it is the same room, the path is just that one room. I then turn the rooms into a list of points plus the anchors that map points to rooms, and pass them to the mover's InstanceMove. The mover records the room as it passes each anchor, which keeps the current room correct mid-walk. CheckMove then reads the mover's isMoving, and CancelWalk stops the mover. This relies on a room-list overload in InstancePathing and on ModelMoveCtr supporting instance moves, so those need work too. The parent must carry a ModelMoveCtr, and I still need to check where that component gets attached.

The test needs a real model: a CharModel with ME's rid placed under the player, the controller's parent, because no loader builds it yet. It should click the bridge to 2003, which sits in 2002. The player must first reach 2001's anchor at (1, 1, 0), then the clicked point at (2.5, 0, 0), and model_rno must end up as 2002.